In the mod setup window, the "clear selection" and preset buttons act on every mod, including ones the search filter hides. While a filter is active, though, the install button's count and the filtered list stay stale afterwards. The counts and list should update straight away, so the install button shows the true number of mods that will be installed.

PresetClick calls ApplyPreset, and ClearSelectionClick clears Checked on every node in allNodes. When a search filter is active, hidden nodes are not in the tree. Checking or unchecking them probably raises no AfterCheck, so whatever rebuilds the counts, the install button text and the emptyMods label never runs. The simplest fix is to rerun FilterMods(searchQuery) after either action when filteringActive is set. That rebuilds the filtered tree and the counts from current state. It avoids copying that bookkeeping into each button handler. Without a filter the nodes are live in the tree, and their events already fire.

The test should pin this down. Type "HP" in the search box, clear the selection, and the install button must read plain "Встановити". Then empty the search, turn off "Лише вибрані", and apply the GarmeTix preset. emptyMods must be hidden, and the button text must use SetupForm.ModCount of the checked count.